The web client's hook for links containing "call=getinventory" is named as if it opened help. In reality the activity downloads the inventory CSV. Anyone wiring up or reading these events is misled. The event and its delegate should say what they actually do: open the inventory.

In the WebView client, ShouldOverrideUrlLoading-style handling checks whether the lowercased URL contains "call=getinventory". If it does, it raises OnOpenHelp with the URL and returns false. The delegate type is OnOpenHelpEvent. The activity subscribes to it with a handler that checks storage permission, downloads the URL to inventory.csv on external storage and opens it with ActionView. Help is actually handled by OnOpenPdfTriggered, which launches EasyHelpActivity, so the current name is simply wrong.

I'll rename the delegate to OnOpenInventoryEvent and the event to OnOpenInventory, and update the invocation. I'm renaming rather than adding a second event, because nothing else needs the help name. Keeping an alias would only preserve the confusion. Every subscriber has to move to the new name, which at least means the activity's handler. I'll search the project for any other OnOpenHelp references. The return value and the URL match stay as they are. There's no real logic change, so the check is that the project compiles and an inventory link still triggers the download.